The 32-bit button engine wrapper does not work with the descriptor types as they are now defined. The compressed-file, uncompress, control-settings and copy-settings calls take a descriptor the caller passes by ref, yet what the native side writes does not come back to that caller. Render calls also take the device context as a 32-bit integer, so callers must narrow the handle they get from Graphics. Descriptor results should reach the caller, and device contexts should be passed at full handle width, matching the 64-bit wrapper and the shared interface.

Right now the 32-bit imports declare the descriptor parameters of abmAllocCompressedFile, abmAllocUncompressBoxed, abmPrepareControlSettings, abmReloadControlSettings and abmCopyControlBoxedSettings with [In, Out, MarshalAs(UnmanagedType.LPStruct)]. abmAllocControlBoxedSettings uses only [In]. That form only fits a class that travels by pointer. BOXEDFILE_DESC and UNCOMPRESS_DESC are now unsafe structs with byte* and int fields, and CONTROL_SETTINGS is probably a struct as well, so the attributes no longer describe what is passed. The public wrappers such as AllocCompressedFile, PrepareControlSettings and CopyControlBoxedSettings take the descriptor by ref but hand it to the import by value. The native side therefore writes into a temporary copy, and the comments that promise "Results come back by changes to lpbfd itself" are not true today.

The fix is to declare each of these parameters as a plain ref and to pass ref from the wrappers. Both descriptor structs hold only pointers and ints, so they are blittable. A ref argument then goes to native code as a pointer to the caller's own storage, and whatever the engine writes into pBuffer, nFileSize and the uncompress fields lands where the caller can read it. I could instead keep the attributes and turn the descriptors back into classes. That would fight the new definitions, which are meant to be read in place, and it would keep the 32-bit file out of step with the 64-bit file, which is moving to ref in the same way.

AllocControlBoxedSettings is an edge case. Its public signature takes BOXEDFILE_DESC by value, and its comment says the descriptor is In only. With the import switched to ref, it passes a reference to its own parameter copy. The native call still gets a pointer, but nothing it writes reaches the caller, which matches the "In only" contract. I leave the public signature alone so that existing callers keep compiling.

The second problem is the device context. abmButtonRender and abmFormShaperRender take Int32 hdc, and so do the ButtonRender and FormShaperRender wrappers and the shared interface. The render caller writes (int)hDC on the IntPtr it gets back from GetHdc. In this 32-bit process the value fits, but the interface is shared with the 64-bit implementation. There the explicit cast would overflow, probably with an exception, or drop the upper bits. I am changing the import, the wrapper methods and the interface to IntPtr, rewording the summary to call hdc a pointer-sized handle that is 32 bits wide in this process, and dropping the cast at the call site. On x86 the calling convention and stack layout stay the same, since IntPtr is four bytes there.

Other code that calls FormShaperRender, or ButtonRender through other paths, may still pass an int and needs a look, because those calls will stop compiling. Any caller that relied on the old by-value behaviour, for example by reusing a descriptor and expecting it to stay unchanged, should also be checked now that the engine writes into it. The other imports in the file are untouched.

A test should call AllocCompressedFile on a known boxed file and assert that the caller's BOXEDFILE_DESC now has a non-null pBuffer and a plausible nFileSize, then call FreeCompressedFile. It should do the same for AllocUncompressBoxed and CopyControlBoxedSettings. It should check that AllocControlBoxedSettings leaves the caller's struct unchanged. It should also confirm that rendering from an OnPaint-style path passes the GetHdc handle straight through with no narrowing, in both 32-bit and 64-bit builds.